The REST surrogate conversion code converts between StateListItem<T> and StateListItemSurrogate<T> in both directions. It works, but the reflection-heavy branches use meaningless local names: type, type2, type3, obj2. Anyone reading or debugging these paths has to work out which Type is the surrogate and which is the real item, and which object is being built. These two branches should use descriptive names, matching the cleanup of the sibling converter, so the mapping is readable. Behaviour must stay exactly the same.

There are two reflection blocks here. The first handles an incoming object whose generic definition is StateListItemSurrogate<>. It takes the element type from targetType's first generic argument and builds a StateListItem<> of that type with Activator.CreateInstance. It then copies Item and ResultMessage across directly, and turns the string Result and State fields back into ItemResult and ItemState with Enum.Parse. The second block goes the other way. It starts from a StateListItem<>, builds the matching surrogate, and writes the enum fields out as names with Enum.GetName. Both are correct. The trouble is only that "type", "type2", "type3" and "obj2" say nothing about their roles. The roles are also inverted between the two methods: "type" is the surrogate in one and the real item in the other. That makes it easy to misread which side a GetField call reads from.

I will rename the locals by role. In the first block they become surrogateType, underlyingType, stateListItemType and stateListItem. In the second they become stateListItemType, surrogateType and surrogate. I keep genericArgument as it is, since that name already reads well. With these names, each line of the mapping reads as "set this field on the target from that field on the source". I also want the names to match those used in the ConfigurationValueSurrogate converter, which is getting the same treatment: its cast local obj2 becomes surrogate.

I have considered going further. I could replace the reflection with a generic helper method, or cache the FieldInfo lookups, or cast to StateListItem<T> through a generic method. Each of those would change structure and possibly behaviour: error types on missing fields, or how the generic argument is picked (targetType in one direction, obj's type in the other). That is a larger refactor, and a rename-only step is easy to review and carries no risk. So I keep every call, every argument and the order of the statements the same. Only the identifiers change.

The edge cases stay as they are now. If the surrogate's Result or State is null, Enum.Parse still throws. Enum.GetName still returns null for values that are not defined. The underlying type in the first block still comes from targetType and not from the surrogate, so I must be careful not to change that when renaming. If anything, a descriptive name such as underlyingType makes that choice clearer. Because these are locals, nothing outside the two methods refers to them. The compiler will catch any missed occurrence.

For tests, a round trip should pin this down. Convert a StateListItem<T> with known Item, Result, ResultMessage and State values to its surrogate. Check that the enum fields come out as their names. Then convert back and assert that every field matches the original. A case with a non-trivial T would show that the generic argument is still resolved correctly in both directions.